The incident log page creates its employee search object with a shortened `Infrastructure.` namespace path, which can fail to compile or bind to the wrong type when another `Infrastructure` namespace is in scope. The reference should resolve to the LordeFen infrastructure type explicitly.

In the employee lookup branch, which runs when `EmployeeCode` is not empty, the variable is declared as `LordeFen.Infrastructure.Application.SearchDA.EmployeeSearchDB`. The constructor call, however, writes only `Infrastructure.Application.SearchDA.EmployeeSearchDB`. C# resolves that shorter name by walking outward from `LordeFen.Web.Pages.Pages.Safety.InitialIncidentReport.IncidentLog`, so any `Infrastructure` namespace nearer in that chain would take precedence. If one exists or is being added under the web project, probably something like `LordeFen.Web.Infrastructure`, the call either fails to compile or picks up the wrong type.

The fix is to fully qualify the constructor so it matches the declaration. I prefer this to a using alias or a `global::` prefix because the declaration already uses the `LordeFen.` form. The same partial pattern appears across many other pages, including SecurityDB, ExaminationDB and SecurityHelper references, so those need the same treatment.

Runtime behaviour does not change. The check that matters is that the project builds cleanly and the employee search on this page still fills in `EmployeeSearchData`.